When the model carries no page number, the loop over the selected company types throws an InvalidOperationException instead of finishing. A missing page number should count as page 0 so the method keeps going and returns its results.

Inside the loop over Model.CompanyTypesSelected.Value, pageNumber comes from Model.PageNumber.Value, which is itself a nullable int. Its nested Value is read directly. When no page number was supplied, that inner nullable is empty and Value throws InvalidOperationException, so the method fails on the first selected item. Nothing in the request is actually wrong; the client simply omitted an optional page. Reading it with GetValueOrDefault gives 0 in that case. That matches the default for an int and fits the existing comment style. I'll update the comment to say it falls back to 0. Wrapping the line in a try/catch or adding an explicit HasValue branch would just spell out the same default at greater length.

This fix covers only the inner value. If the outer Model.PageNumber wrapper is empty, reading its Value may still throw, depending on what that type does, so that needs a check. The int.Parse of DefaultGridPageSize still throws when the setting is absent or not an integer, and I'm leaving it alone here.

Whether page 0 is a valid first page depends on the paging code further down, and that probably needs a look. A test should run the method with PageNumber holding no value and at least one selected company type. It should confirm there is no exception and that page 0 is used. A second case should confirm a supplied page number still passes through unchanged.